When a path point is added right after another move has been sent, the gear-slack compensation is computed from the last direction and position the head reported. It ignores moves that are already sent but not yet finished. An axis that the previous move already turned around therefore gets slack added a second time, and the head lands off target. Compensation should depend on the direction the axis is actually travelling in, including moves already sent.

Today GearSlackInfo keeps a direction and a position per axis, and only the head's reports update them. slackTarget measures the new target against that reported position and compares the side against the reported direction. When a path is added, a home move ("PP0 TP0") goes out just before the path move. After moving to 6200/1600 the stored state still says the pan last went right and the tilt was at 1600. So the path to 5700/1400 is treated as a reversal on both axes, and the existing test even expects "PP-310 TP-105". That is wrong, because the home move has already turned both axes left and down.

I want the tracker to count moves as they are sent, not only when they are reported. Where the move string goes out, I'll compare the new pan and tilt with AimPan and AimTilt and call gearSlackTracking with R/L and U/D, but only when the value actually changes. That way a move that holds one axis still leaves that axis's direction untouched. slackTarget should then measure from AimPan/AimTilt, so the stored positions go away and the class comment changes with them. The position argument stays so head reports can still call the method. I still need to check that AimPan is the previous aim at the point where the move is sent and is not yet overwritten. The test should check that the path add sends exactly "PP0 TP0 " then "PP-300 TP-100 ". A later point at 5800/1300 should then reverse only the pan, giving "PP-190 TP-200 ".